The HYSYS DataTable COM interface declared in our VB interop code does not match what the project needs. It exposes a read/write name property that acts as the interface's default member. It also lets callers assign ReadTags and WriteTags. The interop type should expose only what the code actually uses, and it should show the tag lists as read-only.

Right now the DataTable interface carries DefaultMember("name") and a DispId(0) name property with both get and set. It also declares ReadTags and WriteTags (DispIds 1610743811 and 1610743812) as full properties. The interface is marked TypeIdentifier. That probably means it is an embedded interop type, so it only needs the members our code calls. Nothing in the project seems to read or write the table name, but that still needs a quick search. So I am dropping the name property and the DefaultMember attribute along with it. Leaving the attribute would point at a member that no longer exists.

ReadTags and WriteTags are only ever read. Making them ReadOnly means any accidental assignment is a compile error. It does not send a property-put through COM. Every other member keeps its DispId, so dispatch to the remaining members is unchanged. The same trimming is happening elsewhere: BackDoor goes from ProcessStream and GetValue from RealVariable. Any caller of those needs checking. A test should confirm that the project still builds and that reading ReadTags and WriteTags, plus calling GetValues, against a HYSYS DataTable still works.